A sport examination is a kind of examination, but the sport examination base entity is modelled as an unrelated standalone object. It declares its own primary key, SportExaminationBaseID, and so does not share identity or common handling with other examinations. Code that works with examinations in general cannot take a sport examination as one. The sport examination base should become a specialisation of the common examination base entity. It should inherit that entity's key and shared behaviour and keep its own link to the sports examination additional info. It should still be retrievable through its own entity name as its own type.

Right now SPORT_EXAMINATION_BASE derives directly from AKUZDataObject. It declares the attribute name aSportExaminationBaseID, a GuidField property SportExaminationBaseID and a siaSportExaminationBaseID step. The only thing truly specific to it is the lSportsExaminationAddInfo link to SPORTS_EXAMINATION_ADD_INFO. Because it has its own root and its own key, it sits outside the examination hierarchy. The fix is to derive it from EXAMINATION_BASE. The primary key and its accessors then come from that base, so I drop the sport-specific ID constant, property and step rather than keep a second key beside the inherited one.

The base class also declares ObjectDescription, _Entity and the two static GetInstance overloads, so the members here would hide them and draw warnings. I mark them with new. These are constants and statics, so hiding, not overriding, is the only option, and it is what I want. Inside this class, _Entity resolves to "AKUZ.SPORT_EXAMINATION_BASE", so both GetInstance overloads keep asking for the sport entity and casting to SPORT_EXAMINATION_BASE. One caveat: code that calls EXAMINATION_BASE.GetInstance gets the base entity, not this one, and that is expected. The constructors and the KernelGetObject overrides stay as they are. They probably still need a check that EXAMINATION_BASE offers matching protected constructors for the base(...) calls to bind to.

Elsewhere, anything that references SportExaminationBaseID, aSportExaminationBaseID or siaSportExaminationBaseID has to move to the inherited key, and that still needs a search across the project. The entity metadata and storage mapping probably have to declare the inheritance and map the key to the base attribute, or loading will fail. A test should create a new instance and load one by primary key through GetInstance. It should confirm the result is a SPORT_EXAMINATION_BASE and also an EXAMINATION_BASE, that the inherited key field is filled, and that SportsExaminationAddInfo still resolves.